The number-pad visibility event on the stock list control and on each install line is misspelled as "OnNumberPadVisiblityChanged", missing an "i". Every task screen that subscribes has to copy the typo, and it sits awkwardly next to the correctly spelled NumberPadVisibilityEventArgs and the handlers that already spell it right. The event should be spelled "OnNumberPadVisibilityChanged" everywhere it is declared, raised or subscribed. Behaviour must not change: showing or hiding the number pad should still force the options menu off and back on exactly as it does today.

In TaskStockList the event is declared as OnNumberPadVisiblityChanged. For each InstallLine it creates, the control subscribes to the line's event of the same name and removes that subscription again when it clears and disposes the lines. Its private handler, line_OnNumberPadVisiblityChanged, re-raises the event with the stock list as sender. The InstallLine control raises the event with Visible = true when the large number pad opens and Visible = false when the pad is removed. Several task controls subscribe to the stock list's event and use it to set ForceOptionsMenuDisabled, then call FireUpdatedEvent.

The cause is only the spelling. I am renaming the public events in both InstallLine and TaskStockList and not adding a correctly spelled alias next to the old name. Both events are plain C# events inside one app, and the compiler will flag every subscriber I miss. An alias would leave two names for one event and keep the typo alive.

Since the events are public, every subscriber has to change with them: the stock list's own wiring to each line, and each task control that hooks taskStockList. I am also renaming the handler methods that carry the typo, so a search for the misspelling finds nothing afterwards. One task control already has a handler called OnNumberPadVisibilityChanged, so in that file only the event name changes. I still need to check whether any designer files or other code refer to the old name. The attach and detach in TaskStockList must use the same new names, or the unsubscribe quietly fails. A useful test checks that opening and cancelling the pad on a line still raises the event through TaskStockList with Visible true and then false.